Several property setters on this view class in the Tizen.TV.Halo namespace misbehave. Setting X or Y on its own silently resets the depth (Z) of the underlying actor to zero. Renaming a view fires its state-change notification under the wrong property name. Setting Scale.X, Scale.Y or Scale.Z through the generic property-by-name path fails unless the value is already a boxed double, so integers or floats from animations and bindings break. Setting Size also emits extra per-dimension notifications. These setters should preserve the other coordinates, report accurate names, accept any numeric type, and notify once per change.

The X and Y setters rebuild the actor position as a new Vector3<float> with a hard-coded 0 for the third component. Any view given a nonzero Z loses it as soon as someone moves it horizontally or vertically. The fix is to pass this.Z along with the unchanged coordinate, the same way the other axis is already read back from the view. The Name setter records the old name, assigns binderActor.Name, and then calls NotifyStateChanged with "ID". Listeners keyed on "Name" never hear about it, so the key needs to be "Name".

The Size setter assigns this.W and this.H. Those are probably public setters with their own change notifications, and then the Size block compares originalValue.W and H against the new values and notifies again, so observers likely get duplicate events. I'll write binderActor.Width and Height directly, the way X and Y write binderActor.Position, so the Size setter alone decides what to report. I should still check whether the W and H setters do anything beyond notifying, such as layout, that this path would skip. In the dispatcher that sets properties by string name, the Scale.X/Y/Z cases unbox with (double)value. That throws InvalidCastException for a boxed int or float. System.Convert.ToDouble handles any IConvertible numeric, and strings too, so it fits here better than adding type checks.

Tests should cover several things. Set Z, then X, then Y, and check that Z survives. Renaming should raise exactly one "Name" notification carrying the old and new values. Setting Size should raise one notification per changed dimension, not two. Setting "Scale.X" to an int and to a float should both apply.